In two-player mode the bow behaves wrongly. The left arm can bend oddly or the rotation can break (Asin returning NaN) because the arm-to-bow distance behind the ratio k comes out wrong. Separately, after a shot the bowstring's middle point resets to the wrong height. Both should match the other bow-wielding characters.

In Start, b is meant to be the horizontal distance from L_arm to bow_point. The code passes each object's transform.position, which is already in world space, through transform.TransformPoint. That treats a world position as if it were local and moves it by this object's transform a second time. Whenever the player is scaled or rotated, b gets the wrong value, so k = a / b is wrong. The comment already warns that a k above 1 can push k * sin(angle) outside [-1, 1] and make Asin return NaN. The fix is to subtract the world x values directly, as a already does for the arm spacing. Converting both points into local space instead would only agree with a under an unscaled, unrotated transform, which I doubt holds for mirrored players.

ResetBowString sets the middle bowstring point at y 0.1 while the end points sit at 1.38 and -1.38. I change it to -0.1. The same k fix belongs in the player sender, enemy receiver and enemy aiming scripts, and the bowstring fix in the player sender. A test should check that k matches the plain world-x ratio for a flipped or offset player, and that the rotation returns no NaN near 90 degrees when k stays at or below 1.